Removing a plugin from the list leaves the UI in a bad state. Other panels stay at their old row numbers, which leaves a gap, and the next plugin added may land on an occupied or wrong row. The removed panel and its icon image are never released. Because the icon is loaded straight from the file, that file stays locked, so it cannot be replaced or deleted while the app runs. Removing a plugin should leave a compact list, free its resources, and not hold the icon file open.

Right now, removal finds the first Panel in tableLayoutPanel2 whose Tag holds a JsonUserPluginItem with a matching ID. It drops that panel from Controls and removes the RowStyle at the same index, because the code treats a panel's Controls index as its row. The remaining panels keep the row positions they already had, so every row below the removed one ends up off by one and an empty row is left behind. Whatever AddData uses to choose the next free row can then collide with an existing panel. The panel is also never disposed. Its PictureBox image was made with Image.FromFile, and GDI+ keeps the file locked for as long as that image lives.

After the Remove and RemoveAt, I will go through the controls from index i onward and call SetRow(control, k), so each control's row matches its index again. This keeps the "index equals row" rule the code already depends on, instead of adding separate row tracking. Next I dispose the Image of every PictureBox in the removed panel, then the panel itself. For loading, I read the icon bytes with File.ReadAllBytes and pass a MemoryStream to Image.FromStream, so the file handle closes right away. A missing file still throws, the same as before. The MemoryStream has to stay open for the life of the image, so I do not dispose it.

The empty-row sweep after removal currently loops to ColumnCount - 1, which looks wrong, because it is scanning rows. I will bound it by RowStyles.Count. Tests should check that after removing a middle item, the rows run 0..n-1 with no gaps, that adding an item afterwards lands on the next row, and that the icon file can be deleted while the app is still running.